The command-classification utility in ZalveRo.Utility stops the project from building. Callers, such as the base-control wrappers that forward to it, refer to its class and several of its methods by identifiers that the class does not declare. One of its boolean methods can also run off the end without returning, whenever a switch case breaks instead of returning. The class and those methods should be declared under the names their callers use, and every path should return a value. The build should succeed with no change to what any classification returns.

This class holds no state. Each method is a pure test of a CommandType, ItemTypeIDfor, ConsumerType or string. IsListerCommand, IsSourcerCommand and the large composite check are built from the smaller checks. The composite check calls IsTreeCommand, IsFlipperCommand, IsListerCommand, IsSenderCommand, IsSourcerCommand, IsListerTreeViewCommand and IsHelpCommand in turn and ORs the results. GetCurrentDiagramType first gates on IsDiagram and then maps through its own switch.

The project does not compile for two reasons. First, the names do not line up. The class and a set of its public methods carry descriptive names: the class name, IsListerTreeViewCommand, IsListerCommand, IsOnlineDatabaseListerCommand, IsZalveRoListerCommand, IsSourcerCommand, IsHelpCommand, IsTreeCommand, IsFlipperCommand, IsPainterCommand, StartsWithNumber, NeedsHigherAdornedItem, IsDiagram, CanContainDocumentation, HasOwnClassBox, IsLink, CountOccurrences, CleanText and GetCurrentDiagramType. The rest of the code appears to use the coded identifiers for these. The wrapper file has protected methods such as AAABBBBA480 and AAABBBAA482, which are probably meant to forward to same-named members here. Other methods, such as IsDesignerCommand, IsReferenceGridCommand, IsHelperCommand, IsInternetBrowserCommand, IsListerTreeCommand, IsItemSourcerCommand, IsNavigatorCommand, IsImageSourcerCommand and IsBusinessProcessItem, keep their descriptive names. The wrapper is being pointed at those names. So I rename only the members that callers reach by coded identifier, and I leave the others alone.

The second reason is in the composite method. Its switch has cases that break rather than return, and its default returns an OR of the sub-checks. Nothing follows the switch, so a breaking case falls off the end, which C# rejects. The sibling methods follow a clear pattern, spelled out in IsListerCommand's comment: a case that breaks means "true", and control "falls through the break to return true". So the missing statement is a final return true after the switch. I considered changing each breaking case into a direct return, but that would touch many lines and move away from how every other method in the class is written.

The renames must be applied everywhere the old names are used inside this file. IsListerCommand calls IsZalveRoListerCommand and IsOnlineDatabaseListerCommand. The composite method calls seven sub-checks. GetCurrentDiagramType calls IsDiagram. Several comments also name methods: IsImageSourcerCommand's note about IsSourcerCommand, the comments in IsDiagram and GetCurrentDiagramType, HasOwnClassBox's note about CanContainDocumentation, and IsBusinessProcessItem's note about IsLink. I update those comments too, so they keep pointing at real members. The comment in IsZalveRoListerCommand that mentions IsListerTreeCommand stays as it is, because that method keeps its name.

Outside this file, any caller that still uses the old descriptive names of the renamed members will break. I still need to look through the project for those callers, including the constructor call that uses the class name. The SendTableController class in the same namespace is also being renamed, so its users need the same check.

Behaviour must not move. The method bodies stay as they are apart from the one added return. A test should confirm that a breaking case in the composite method now yields true. It should confirm that a command outside every set still yields false through the default path. It should confirm that IsDiagram and GetCurrentDiagramType, under their new names, still agree for each diagram type. Finally, it should confirm that CleanText still returns an empty string for null input, and that StartsWithNumber still throws on null.